The web tests for the MonthEnd manager workflow exercise the partial and POST endpoints (tables, frames, authorize actions), but they never request the full pages that users actually open first. So a regression in how those pages render the state a manager has already picked would slip through. That covers the selected week range on the block authorization page, the chosen month on the overview and table pages, the selected person on work reports, the back link on the unauthorized presence page, and the filter rerender wiring on the saldos and wages pages. The tests should catch such regressions.

Today the tests drive MonthEnd mostly through its fragment endpoints. The vacation authorization test checks that AuthorizeAllVacations returns "authorized" and that BlockAuthorizationPresence no longer lists the worker. The month test posts Month(d), which sends selectDate 2024-03, treeVariant 0 and the worker's person id, and then inspects the table HTML. The saldos test saves and unsaves month sums. The work reports test sets the user select bar through UserSelectBarChange and inspects WorkReportFrame and the unauthorized presence table. The wages test inspects ReportForWagesFrame. None of them fetches the full page that wraps these fragments.

That gap matters because the outer pages are where session state gets echoed back into form inputs. If a page stops carrying the selected month or person into its markup, the fragments still work in isolation, but a real user would see a reset filter. I'd rather add assertions to the existing scenarios than write new tests. The data setup, login and prior selections are already in place, and each check only makes sense after that state has been established.

For each page I pin one specific fragment of markup. On BlockAuthorization, after the month is chosen, the date range input should read value="04.03.2024 - 10.03.2024", probably the first week around the test vacation. Whether that comes from the session or from the vacation data still needs a look before I rely on it. On MonthOverview and MonthTable, after the month post, the selectDate input should carry 2024-03, and a loop over the two page names keeps that short. On WorkReports, after UserSelectBarChange, the worker's option should be rendered as selected. I use Assert.Matches there, and since the pattern only contains literal characters and digits, it behaves like a substring check.

For UnauthorizedPresence reached with back=WorkReports, the back link should point to /MonthEnd/WorkReports. That confirms the back parameter is honoured on the full page and not only in the frame's generated URL, which the wages test already checks with back=ReportForWages. The parameter order in my request differs from that URL, which is fine for query parsing.

For MonthSaldos and ReportForWages, the interesting part is that the filter is rerendered through a Sessionless endpoint. So I assert that the /Sessionless/MonthSaldosFilterRerender and /Sessionless/ReportForWagesFilterRerender paths appear in the page source. That pins the wiring without tying the test to exact script markup. I place the saldos check after the saved table is verified and before the unsave step, so the page is rendered while a month save exists. The wages check goes first in its test, because it depends only on the manager being logged in.

These strings are deliberately narrow. Attribute order and quoting must match what the Razor helpers emit, for example selected="selected" before value on the option. If the helpers format differently, the assertions will fail loudly, which is the point. Nothing outside the test file needs to change, since this only adds coverage of existing behaviour. If any assertion fails against the current pages, that is a real rendering bug to look into, not a reason to loosen the check.